The individual results screen script is hard to read because many of its local names say nothing or say the wrong thing. One holder is named as if its numbers were shuffled, when they are actually sorted. A value parsed from a button name is called a time, when it is really an index. A bonus-lookup parameter is a single letter that reads like the digit one. Other names are leftovers. The sibling results script has just been tidied. This one should read the same way, with clear and consistent names. Behaviour must stay exactly as it is.

The script works, but reading it means decoding its names. In `dayAdjust` the current day selection is saved in `stor` and written back in each of the three month branches after the options are rebuilt. In the date-wise results coroutine and in `lastfiveAPI`, the server's bare array is wrapped as `{"api_result": ...}` in a string called `jsonEdit`. `lastfiveAPI` also parses into `lessResult`, which says nothing about what it holds. In the display loop, the split result string goes into `resulsToShuffle`. That name is misspelled and wrong, because the array is passed to `Array.Sort`, not shuffled. Its loop variable is `re`.

The other names are just as murky. In the handler that reads `EventSystem.current.currentSelectedGameObject.name`, the parsed integer is called `time`, but it is only used to build the `"result" + n` key into `resultsData`, so it is an index. `bonusNumber` takes `int l`, and `drawid-l` reads almost like `drawid-1`. It is actually how many draws back to look up. Its inner loop counter is `oo`.

I want names that describe what each thing does: `dayValue`, `wrapjson`, `reqArray`, `numbers`/`number`, `index`, `drawsBack`, and `k`. `wrapjson`, `reqArray` and `curScript` are the names the sibling results script now uses for the same patterns. Reusing them means the two screens read alike, which matters more than any one name being ideal. I considered going further and pulling the three near-identical `dayAdjust` branches, or the repeated wrap-and-parse step, into shared helpers, since the code invites it. That would change structure, though, and this pass is meant to be a pure rename that anyone can review by eye. Restructuring can come separately.

Renames can still break things quietly, so I need to check for collisions. The class has a field named `results`, and `bonusNumber` already declares a local `results`. I am not touching either, but I need to be sure my new names do not capture or shadow a field they should not. `numbers` is already a local inside `bonusNumber`, but that is a different method, so reusing it in the display loop is fine. I should confirm that no local `numbers` or `number` already exists in that display method's scope, and that `index` and `dayValue` do not clash with fields. Because `bonusNumber` is a coroutine whose parameter I am renaming, I also need to check that every caller passes the argument by position and none uses a named argument `l:`. That is probably true, but worth a search. None of the strings change: log lines, request URLs, and the `"result"` key prefix all stay as they are.

Nothing outside this file needs to change for correctness. The only link is the naming convention shared with the other results script, and that script has already been updated in the same way.

There is no behaviour to test beyond "nothing changed". The project must compile cleanly. A manual pass should cover the same flows as before, with the same output. Switching months should keep the chosen day. Loading a date's results should list sorted numbers, ten per line. Tapping a result row should open the right entry. The bonus lookup should still tag the matching number with its win type. Loading the last result should still pick up the draw id from the first entry.